The sequence combinator that chains fourteen sub-rules (regla0 to regla13) reads awkwardly. After each step it copies that step's flag and extension into a shared v_ok and v_extension and then tests the shared v_ok. The extension copies are written and never read, and the first step's names break the numbered pattern the others follow. Please make each step check its own result directly and keep the naming uniform, with no change in behaviour: same span, same values, same all-or-nothing failure. A sibling combinator with the same pattern should get the same cleanup.

Right now the method calls regla0.Aplica on p_lector and unpacks the result into v_ok, v_extension, v_valor0 and v_lector0. It fails early if v_ok is false and takes v_inicio from v_extension.Inicio. Each later rule N is called on the reader from rule N-1 and unpacked into its own numbered v_okN, v_extensionN, v_valorN and v_lectorN. Then comes a line that copies v_okN into v_ok and v_extensionN into v_extension, followed by a test of v_ok. Every failure returns false, a default Extension, a default value and the caller's original p_lector, so a failed sequence consumes nothing.

The copies do nothing useful. v_ok is tested straight after it is assigned, so it always matches the numbered flag it came from. v_extension is read only once, for v_inicio, right after regla0, and is never read again after the later copies. The existing comment already says the per-step extensions are not used for the result and that v_extension just keeps the last value assigned. These are dead stores. They make the method look as if it carries state from step to step when it does not, and they are probably what a compiler or analyzer flags as unused assignments.

My plan is to give regla0's results the numbered names v_ok0 and v_extension0, take v_inicio from v_extension0.Inicio, and make every early return test its own v_okN. I will delete the copy lines and the shared variables with them. Another option is to keep a single shared v_ok and unpack each call into it through tuple deconstruction into existing variables. That still needs a shared mutable flag, and the first step would stay different from the others. Numbered names for every step keep all fourteen blocks identical in shape and remove mutation entirely. The numbered v_extension1 to v_extension13 variables remain unused after this, but each is just one slot of the deconstruction, so I will leave them and reword the comment to say the per-step extensions are not used. The part about "keeping the last value assigned" no longer applies.

I need to be careful that the results stay the same. The span must still start at regla0's own Inicio, not at p_lector, so any text regla0 skips before its match stays outside the span. It must still end at the final reader's position and return the values in rule order. Every failure path must still return p_lector, never a partly advanced reader. That holds whether regla0 fails or regla13 fails after thirteen rules have matched. Each rule must still receive the reader from the previous rule, never p_lector again. Renaming can easily shift an index by one, so I will check each Aplica argument and each flag against its step number.

Another combinator in the same namespace uses the identical shared v_ok and v_extension pattern, at least through step 10. I will apply the same rewrite there so the family stays consistent. Any other arities that use this pattern probably need the same treatment, and I still need to search for them.

This is a pure refactor, so the tests should pin down the behaviour that must not move. One test should have all fourteen rules succeed and check that the extension runs from regla0's start to the final reader's position and that the values come back in order. Another should use a regla0 that skips input before matching and confirm that the skipped part is outside the span. A third should make a middle rule and then the last rule fail, and check that the result is false and that the returned reader equals the input p_lector.